CsException.cutString truncates long strings at a hardcoded 1000 characters and ignores the static MAX_STRING_LENGTH field. Changing that field today has no effect on truncation. The cut-off should follow MAX_STRING_LENGTH, so the limit is set in one place and can be adjusted.

Right now cutString checks that the string is non-null. If its Length is greater than the literal 1000, it takes a substr of 1000 characters and appends "...". The static constructor sets MAX_STRING_LENGTH to 1000, but a comment there admits cutString never reads it. So the field is effectively decoration, and any code that reassigns it gets no change in behavior. The fix is to read MAX_STRING_LENGTH in both places, the length comparison and the substr length. If only one is updated, a changed limit would compare against one value and cut at another. Once the field is used, the stale comment goes.

The default stays 1000, so current output is unchanged. The strict greater-than comparison is kept, so a string of exactly the limit comes back unmodified, and null still passes through. A test should pin down three things: null returns null, a string at the limit is returned as-is, and one past the limit is cut to limit characters plus "...". After MAX_STRING_LENGTH is reassigned, truncation should follow the new value.